When the API server cannot be reached, a synchronization started from the program's window should simply fail and record a failure message for the client. Today the sync fails, but the logoff it sends afterwards to end the session also fails. That error escapes onto the window thread and can bring the whole application down. Nobody can act on a logoff that did not get through, so it should never take the program with it. I want this to stay quiet, and I want a test that proves it under a window-like synchronization context.

Logoff is an async void method. It builds the URL from EnvironmentSettings.GetApiServerUrl() and awaits PostAsync with nothing around it. When the server is unreachable, PostAsync faults. Because the method is async void, no caller can observe the exception, so it is raised on whatever SynchronizationContext was current when the sync started. In the real program that is the window thread, where an unhandled exception probably ends the process. The sync itself already handles the connection failure and stores a non-success LastSyncMessage. Only the fire-and-forget logoff leaks.

I could turn Logoff into an async Task and have callers await it or handle its fault. But it is deliberately fire-and-forget. A failed logoff gives the user nothing to do, and changing the signature would spread into every call site. Catching and discarding everything inside Logoff keeps the fix local and matches what the call is for. It is a best-effort session cleanup.

The test has to reproduce the window-thread situation, or the leak never becomes visible. In a plain test the exception lands on the thread pool instead. So I need a small SynchronizationContext whose Post runs the callback on the thread pool and sets itself as current, so continuations come back to it. It also records anything the callback throws. I install it around Synchronize() and restore the previous context in a finally. To make the server unreachable, I start a TcpListener on port 0 on loopback, read the port it was given, and stop it, which leaves a port with nothing listening. I then point NORREVAN_API_SERVER_URL at that port for the duration, restoring the original value afterwards, after a normal AddAndSynchronize has set up a client. The test should pin down two things: the single client's LastSyncMessage is not "Success!!!", and the context recorded no exceptions. One caveat needs a look: Logoff may still be in flight when the assertions run, so I should check whether Synchronize() waits long enough for the test to be meaningful.